The toolbar and menu buttons on the main form (Delete, Compare Revision, Pressure Loss, Diagram, and on other forms Copy, Save, Add and Quick Sizing) are supposed to swap to their active, normal or disabled images as the user works. Today those swaps fail. The images don't appear, and the click handlers that start with an image swap, such as the pressure-loss and diagram buttons, probably never get to their real work. Every button should show the right image for its state, and its action should run, wherever the application is installed.

Every image swap in this form follows the same pattern. It builds a Uri from baseDir plus a path such as "/Images/button_normal_Delete.png", wraps it in a BitmapImage inside an ImageBrush, and assigns that brush to a control's Background. The Uri is always created with UriKind.Relative. This happens after a line item loads or saves (mnuItemDelete, and mnuItemCompare depending on IsCompareRevisionEnable), and around the pressure-loss and diagram dialogs (btnPressureLoss, btnGraph).

baseDir is probably an absolute directory, such as the application's base folder, so the combined string is a full file path. Passing a full path together with UriKind.Relative is a contradiction. The Uri constructor rejects it with a UriFormatException instead of building a usable URI. In btnPressureLoss_Click and btnGraph_Click the image swap is the first statement, so an exception there would stop the handler before the warning is hidden or the graph dialog opens. In the save and load paths, the image swap is the last statement, so the exception would come after mnuItemDelete.IsEnabled is set. I still need to check how baseDir is initialised to confirm it is always absolute. Everything else here depends on that.

The fix is to declare what the string really is: change UriKind.Relative to UriKind.Absolute at each of these call sites. The file names, the Stretch and TileMode settings, and the surrounding enable/disable logic stay exactly as they are. I considered UriKind.RelativeOrAbsolute. It would hide the mistake rather than state intent, and if baseDir were ever empty or relative, the image would resolve against the working directory without any warning. I also considered moving the images into resources and loading them through pack URIs. That is a larger change to the build and to every XAML reference, and it doesn't address the actual bug. Keeping the images on disk next to the executable and loading them with an absolute file URI is the least disruptive option.

Some edge cases. If baseDir ends with a backslash, the joined string contains a mixed "\/" separator. Absolute file URIs usually tolerate that, but it's worth checking on a real install path, including one with spaces. If baseDir ever turns out to be relative, UriKind.Absolute will now throw loudly instead of failing quietly. I'd rather see that failure, but I should confirm how baseDir is assigned. The pressure-loss and graph handlers set the over-active image and later restore the normal one, so both constructions have to succeed for the button to end up in the right state.

The same pattern appears in the other partial files of this form: the copy handler (mnuItemCopy, plus the Delete and Compare images after a copy), the save handler (mnuItemsave, mnuQuickSizing, mnuItemADD, mnuItemCompare), and the add handler, which prefixes the string with @"". All of them need the same change, or the buttons will behave inconsistently depending on which action ran last. I'll search the whole project for every UriKind.Relative paired with baseDir, since further files use it as well.

For testing, I want to run the installed build from a directory other than the working directory. Clicking Pressure Loss and Diagram should show the over-active image, open or skip the dialog as the Kvs and pressure checks decide, and then return to the normal image without throwing. Loading and saving a line item should leave Delete enabled with its normal image. Compare should show its normal or disabled image according to IsCompareRevisionEnable. A small unit check that builds each of these URIs from baseDir and confirms IsAbsoluteUri and that the file exists would pin down the behaviour.